Several rule-script task files carry stale using directives: static imports and namespace imports that nothing in them relies on any more, or that point at types being reorganised. They should compile cleanly without these leftovers, so the scripts build and stay readable.

This file imports three static classes: MEnumLoadConditionType, HullGirderEnums and Scripting.Library.CCalneFenAppInit. It also keeps the static import of Allegro.TaskExecution.RuleErrorList and the ordinary CsisModel.Enums and CrossSection imports. I take the three static imports to be unused here, or at least not needed unqualified. Dropping them removes dependencies that can break the build when those types move or disappear. One sibling task file shares the same header block, so the same three lines come out of it too.

Other scripts need related edits. DryCargoBulkCarrierDefinitions, InboardProfileDefinitions and Scripting.Enums come out. The MELVENIX alias moves inside namespace Scripting. Rules references point at Scripting.AllRuleBases. I am removing imports rather than fully qualifying call sites because nothing should need them. Any remaining unqualified member from those static classes would show up as a compile error, so the real test is that every script compiles and its rule checks give the same results as before.